The SQL command strings built by the model classes drop the current session ID in raw, straight after "@SessionID =" or in its positional slot. That only works while the session ID is a bare number. Once it holds text, such as a token or GUID-style value, the generated EXEC statement is malformed and the search, paging and lookup calls fail. This covers the course-attendance lists and every other model that passes the session ID. The session ID should always reach the stored procedure as a proper string literal. When there is no session value, NULL should still be passed.

Each of the five course-attendance builders calls the _GCourseAttendance_ALL procedure with @UserEntryID, @SessionID and @Search. The paging one also passes @PageNo and @PageSize. Others pass @CurrentEntryID or @FilterEntryID. In all of them the session ID is appended straight from MyCode.Utils.GetSessionValue(Sessions.SessionID), with no quoting. The search text goes through MyCode.Utils.valNull, but the session ID gets nothing of the kind.

A numeric session ID parses as an integer literal, so this has worked. A textual one does not. Unquoted characters after "@SessionID =" are read as an identifier or produce a syntax error, and the statement never runs. The cause is not in the procedures. It is that every call site treats the value as numeric.

The fix is to wrap the value at the point of concatenation in SingleQuotesExceptNull from MyCode.Utils. It puts single quotes around a value and leaves a null value alone. I could push this into GetSessionValue instead. But that function also feeds UserEntryID, which must stay unquoted, and it may have other callers that expect the raw value. valNull(…, false) is the other pattern the code suggests. Its exact output for a missing value needs a look, though, and the session ID should behave the same at every call site. A helper named for exactly this job keeps each one a one-line change.

The same raw pattern appears across many model classes, not just this one. It shows up in named-parameter forms ("@SessionID =", ",@SessionID="). It shows up in positional EXEC argument lists, in interpolated strings, and in a String.Format call where the session ID fills the {2} slot. Each needs the same wrapping, or that model keeps breaking. I also need to check a few points. Does the helper escape embedded single quotes? What does it emit for an empty string, and does a missing session value come back as null or as an empty string? And where a procedure still declares @SessionID as a number, a quoted numeric string should probably still convert implicitly. That deserves a check.

A test should build the attendance search string with a textual session ID and assert that it appears quoted after "@SessionID =". It should confirm that UserEntryID, PageNo, PageSize and the entry IDs stay unquoted and unchanged. A second case, with no session value, should confirm the output is NULL rather than quoted empty text or the string 'NULL'. One positional model, such as the String.Format builder, should get the same assertions.